Loading this data table gives wrong or failing results on machines whose regional settings use a comma as the decimal separator. Values like "1.5" in the C, PF, SF, PG and SG columns are either rejected or misread, depending on the user's locale. The table should load with the same numbers on every machine, whatever the system culture.

Right now each row's float fields (C, PF, SF, PG, SG) are parsed with Convert.ToSingle on the raw cell string and no format provider. That means the current thread culture decides the decimal and group separators. The data is written with a dot as the decimal point. On a German or French system a dot may be taken as a group separator, which misreads the value, or it may cause a format exception. When parsing throws, the table stays unloaded, per the comment about setting it last. When it doesn't throw, the wrong numbers load silently, and that is worse.

I'll pass CultureInfo.InvariantCulture to each Convert.ToSingle call. Changing the thread culture around the loop would also work, but it is global state, and it is easy to leak if something throws. The empty-string check that falls back to default(float) and the skipping of "#" comment lines stay as they are. Other parsers in the project that use Convert or float.Parse without a culture probably have the same issue and still need a look. A test should set the current culture to one with a comma decimal, such as de-DE, load rows like "1.5", and assert the fields equal 1.5f. It should also check that empty cells still give 0.